The lazy singleton accessor in the CpG 1.0 analysis code can leave its lock held forever. If a second thread is waiting while another creates the instance, it never releases the lock, and later callers can block or deadlock. Every caller should get the shared instance and leave the lock free.

The getter uses double-checked locking by hand. When _value is null it calls Monitor.Enter on _syncObject and checks _value again. Only the branch that still finds null releases the lock, in a finally block after creating the instance. A thread that waited on Monitor.Enter while another thread was creating the instance finds _value already set, skips that branch, and returns still owning _syncObject. The existing comment already says so. Because monitors belong to a thread, that thread holds the lock until it exits, which it never does. Any other thread that reaches the locked path afterwards would block.

The smallest fix is an else branch that calls Monitor.Exit, which keeps the existing structure. Rewriting it as a lock statement or Lazy<T> would be cleaner. But the same pattern sits in several other accessors in the Analysis steps, the CpGAnalysis steps and Preferences, and they are getting the same else branch, so matching that keeps them consistent. The comment needs to be rewritten to describe the new behaviour. A test should start two threads so that one blocks while the other creates the instance. It should then check that both get the same object and that a third thread can still take _syncObject.